When a document is analyzed and then condensed, parts reached through references, such as a header the section actually uses, come out of the condense step untouched. Proofing marks and other clutter that the body loses stay in the header. Every part a document uses should be cleaned the same way, whether or not an analysis ran first on the same instance. The existing test misses this because its only header is unused and simply deleted, so it needs a used header with clutter in it.

The walker starts at m_doc.MainDocumentPart and follows references into other parts. It probably tracks what it has already been into through m_visitedParts, m_visitedCmts, m_visitedFootnotes and m_visitedEndnotes. Right before it sets m_part to the main part, it resets m_error to an empty string, but it never clears those visited collections. If Analyze walks the document first, the header, comments, footnotes and endnotes it reaches are already marked as visited. A later condense walk on the same instance then sees them as done and skips them. The body gets cleaned because the walk starts there, but a used header keeps its ProofError.

The simplest fix is to clear all four collections at the same point where m_error is reset, so each walk starts fresh. Another option is a new walker instance per operation, but callers hold one object across analyze and condense, so resetting state at the start of the walk fits the existing pattern. The visited sets still do their real job within a single walk, which is to stop a part from being processed twice when several references lead to it. I still need to check for other per-walk state besides these four that should be reset too.

The test document now gets a second header with a spell-start ProofError, and the section properties reference it as the default header. The used header stays, so the old check that HeaderParts ends up empty no longer holds. Instead the test takes the single remaining header, which shows the unused one is still dropped, and asserts it has no ProofError. That pins down the case where Analyze ran first, which is the ordering that exposed the problem.